On the sliding platform, a character's forced acceleration can end up negative when the platform's added acceleration is larger than the character's normal acceleration, which probably pushes the player backwards. Also, a character's on-platform state stays set after they leave the platform. Both should behave correctly.

While a character is on the platform, the late update computes ForcedAccelerationValue and ForcedInvincibleAccelerationValue in one branch by subtracting accelerationToAdd from m_Movement.m_Acceleration and m_InvincibleMovement.m_Acceleration. Nothing bounds that result, so when accelerationToAdd is bigger than the base acceleration the forced value goes below zero. I'll clamp both values to zero after the branch, so the clamp covers whatever path set them, rather than clamping only inside that one subtraction. Exactly zero stays allowed; only strictly negative values are raised.

The comment says m_OnSlidingPlatform is set every late update and cleared only in DoRemoveCharacter, but the removal code restores maxSpeedForIdle and the two jump drags without ever clearing the flag. I'll set it to false next to those restores, before the buffers are removed at the index. A test should check that the forced values never go below zero when accelerationToAdd exceeds the base accelerations, and that the flag is false after the character is removed.